The debug console manager still carries leftovers: several using directives (user channel, localization, Facebook) and a leaderboard field that nothing reads. They add noise and compile-time coupling to modules the console does not touch. Remove the dead imports and field without changing behaviour.

DebugConsoleManager imports Jalbelio.Events.UserChannel, Jalbelio.Localization and Jalbelio.Framework.Facebook, and it declares a private LeaderboardBase leaderboard field. As far as I can tell, none of these are referenced in the class body. The field looks like a holdover from an earlier leaderboard debug hook that got dropped. I only remove it after confirming that nothing in the class assigns or reads it, for example from a provider request in Start. I keep the Jalbelio.Leaderboard using, because something else in the file may still need it; I'll check that.

This is part of a wider sweep of stale usings across the project, so other scripts get the same treatment. The safe approach is to let the compiler be the judge. A removed namespace that turns out to be needed shows up as a build error rather than a runtime change. No behaviour should shift. The check that matters is a clean compile with no new warnings, and the debug console still opening and working as before.